Several diagram and printing sources are cluttered with explicit casts that do nothing: casts on values that already have the target type, a `null` argument cast to `PropertyChangedCallback`, and conversions written in two steps where one is enough. They make the code harder to read and can hide the real types involved. I want these redundant casts cleaned up so the code states what it means. Compiled behaviour, painting, printing, serialization and property registration must stay exactly as they are.

In the diagram `FrameworkElement`, `RenderTransformProperty` and `RenderTransformOriginProperty` are registered with `new RadPropertyMetadata((PropertyChangedCallback)null)`. The constructor sets `BackColor` to `(Color)Colors.Transparent`. The two paint paths take `(Graphics)graphics.UnderlayGraphics` before filling the background and the border strips. Each of these casts looks redundant, and the same pattern shows up elsewhere: the `EditTemplateProperty` metadata, `(IDiagramItem)this` passed to `GetSerializationInfo`, `ServiceLocator as IGraphServiceLocator`, the `(int)left, (int)top` point in print paging, and the double `(System.Drawing.Color)(Color)color` in `ColorExtension`'s brush conversions.

The risky spots are where a cast does real work. Dropping the cast on `null` only compiles if `RadPropertyMetadata` has no other single-argument constructor taking a reference type that `null` could match. Otherwise the call becomes ambiguous or silently binds a different overload, so I need to check its constructors. With `var g`, removing the `Graphics` cast only keeps `g` a `Graphics` if `UnderlayGraphics` is already typed that way. If it is `object`, the `FillRectangle` calls stop compiling. That needs confirming. For `left`/`top` I must make sure they are already integers, because a cast that truncates a float changes the result. For `ColorExtension` I need to check that a single `(Color)` cast lands on the type `SolidBrush` expects through the existing implicit conversion. The comment there should then describe one step, not two.

I am choosing to remove the casts rather than add `using` aliases or keep them with comments. A cast that is a no-op is just noise. The build itself is the main check: no new ambiguity errors and no new warnings. Beyond that, a test should confirm that background and border painting output is unchanged and that a brush made from a `ColorExtension` has the same colour as before. It should also confirm that `GetSerializationInfo(this)` still resolves to the `IDiagramItem` overload and produces the same info.